Fetching the landing page list cannot be cancelled. The home section items call takes a CancellationTokenSource instead of a CancellationToken, so it has no real cancellation token. The landing page code therefore passes null, and the token source it stores in runningTasks has no link to the HTTP request. Cancelling that source does nothing to the call in flight. The call should take a proper cancellation token, so that cancelling the stored source actually stops the request.

Right now IHomeApi.LMS_GetHomeSectionItems declares a CancellationTokenSource parameter. The generated implementation mirrors that in both the public method and the explicit interface method, and each passes typeof(CancellationTokenSource) to BuildRestResultFuncForMethod. The existing comment says Refit would send a CancellationTokenSource as query values, which is probably why FETCHLANDINGPAGELIST passes null. It still creates its own tokenSource and registers it in runningTasks against the task id, but that source is never attached to the request. Any code that cancels through runningTasks is probably cancelling nothing.

The fix is to make the parameter a CancellationToken, which Refit probably treats as the request's cancellation token rather than as request data. I also considered keeping the source type and leaving the null in place, but that keeps the call uncancellable. Adding a second overload would leave the broken signature available to callers. The type list given to BuildRestResultFuncForMethod has to name CancellationToken exactly, in both the public method and the explicit interface copy, or the method lookup will fail. The doc comments in the generated class should be updated to match. In FETCHLANDINGPAGELIST I pass tokenSource.Token, so cancelling the stored source cancels the HTTP call. Nothing else in that method needs to change. Other callers of this method, if there are any, still need a check, because a null argument will no longer compile against a struct parameter.

A test should confirm two things. First, the generated client resolves the method with CancellationToken in its type list. Second, cancelling the token ends the request with a cancellation rather than letting it finish. It is also worth checking that the request URL carries no query parameters from the token, since that was the earlier concern.